The password-sync step that reads the backup database into the user list is hard to read. Its loop counters are called BDB and All, the auth string it builds is called testOl, and the flag returned by the account check is called AuthReplay, which says nothing about what it means. Each cell read from the query result is also wrapped in a redundant string conversion. The code should read plainly, with meaningful names, and behave exactly as it does today. The same cleanup of leftover temporary or misspelled names should apply across the gateway projects and their tests.

The method walks every row of BackupDB.ResultSQL. For each row it looks through Replication_DB.All_UserList for an entry whose DeviceID matches column 0. If it finds one and the stored Password differs from column 1, it encrypts the password, builds a "DEVICEID:...,RCCVVERSION:R1.0.21,AUTH:id|pwd" string, and wraps it in a SignalAndLog.AuthInfo. It then parses column 2 as "yyyy-MM-dd HH:mm:ss", and if that time is later than LastTime it issues an UPDATE on [UserListPassword]. When no user matches, it builds the same auth string and calls SignalAndLog.AuthInfo.CheckAuthAccount. The logic is fine. The names are the problem: BDB and All say nothing about row versus user index, testOl reads like debugging residue, and AuthReplay does not describe the out value.

I rename the counters to BackupRow and UserIndex and the auth string to AuthMessage. I keep AuthMessage as a local so it can still be passed by ref into the AuthInfo constructor. For the out flag I use authFirstRegistry. I still need to check the CheckAuthAccount signature to confirm its out parameter really reports a first registration, so the local name matches the callee. Because it is an out argument, the "= false" initializer is pointless, and I drop it. The compiler guarantees assignment before use.

The .ToString() calls on ResultSQL cells go away. Elsewhere the gateway service assigns SQL.ResultSQL[0][0] straight to a string field, and Replace and ParseExact here take the cell directly, so the indexer already yields string. The calls are no-ops on non-null values. The one edge is a null cell. Today ToString on it throws NullReferenceException at the first comparison. Without the call, the equality check against DeviceID just returns false, concatenation treats null as empty, and the failure moves later, into Encrypt, ParseExact or Replace. The existing comment says blank values should not occur, so I am not adding handling for it. I am only noting that the failure point could move.

I am not restructuring anything beyond names. I could pull the duplicated auth-string construction into a helper, or stop re-encrypting in both branches. Both would mix a behavioral refactor into what should be a pure rename. The SQL text, the column indexes, the date format, and the version token stay as they are.

The same pass touches other files, so they have to change together. The TEMP__GatewayIP and TEMP__GatewayPort fields become GatewayIP and GatewayPort in both the Windows service and the server form. Anything reading them, including LogInitialize's argument and the test that sets form.GatewayPort, must follow. The misspelled StartServr_Count becomes StartServer_Count, so its declaration in SignalAndLog and every reference need updating. The service's path-building locals get clearer names, and SelectQuery is inlined. The bError flag in the form is renamed bLogSettingsValid, since it is true when settings are valid. Redundant .ToString() on a dictionary string key goes too. I should grep for any remaining uses of the old public field names outside these files.

Nothing should behave differently, so tests should pin existing behavior rather than new features. The gateway program tests should still start the server form and the service and see StartApplicationSession in the log, now under names without the G1 and G2 prefixes. A backup-sync test is worth having if none exists. A backup row with a newer timestamp and a different password should update the stored password. An older timestamp should leave it alone. An unknown device should go through CheckAuthAccount.